After beating the first boss and opening its chest, a player who goes to the shop instead of sailing straight on comes back to a broken map. The map is not unhidden, and the game still thinks the last fight was a boss. Either exit from the boss chest should leave the map showing its next step, with the boss state cleared, so the run continues normally.

In the item code, `MoveToShop` saves data and stats and raises the shop-enter mission event. Unlike the next-island path, it never undoes the boss state. The next-island exit evidently unhides the map, since the existing test expects the map's next step after it. Going to the shop skips both steps, so `m_IsBoss` stays true and the map stays hidden. The fix is to mirror that cleanup at the top of `MoveToShop`: when `m_IsBoss` is set, call `CarteManager.instance.UnHideMapFn()` and reset the flag. I prefer this over moving the reset somewhere shared, because it touches only the path that lacks it and leaves the working path alone. I still need to confirm that the next-island path does nothing else that the shop path also needs.

The existing boss test becomes a theory over the two buttons, "NextIsland" and "GoShop". It asserts that the map index is 1 and that `TreasureManager.Instance.Boss` is false. It also checks that Isle1 is not interactable and Isle2 is. Pinning the boss flag is what catches the shop-path regression, since the map index alone might already be correct.